The billing report code still refers to the report-selection enumeration through the old schema namespace, `Schema.BillingReportTemplate.ReportSelection`. Across the project, report selections are now read from the `DTO.Table` namespace, and other billing code is moving to it too. Until this file matches, the project is inconsistent and will probably not build against the relocated enumeration. Update the billing report template's report generation, including the forced report level for assignment actions and the selection-to-report mapping, so it uses the relocated `ReportSelection` values. Report behaviour must stay exactly as it is today.

Right now `BillingReportTemplate` takes its report selections from `Schema.BillingReportTemplate.ReportSelection`, and it does so in three places. The assignment action calls `helper.GenerateReport` and forces `DetailChargeSummaryByExtension`, whatever the template selects. `GenerateReportHelper.GenerateReport` declares its `forceReportLevel` parameter as a `Nullable(Of ...)` of that enum. `GetReportBase` switches on `m_reportHelper.ReportSelection` to pick a concrete report class, such as `ReportMainChargeSummary` or `ReportMainRevenue`, and throws for an unknown selection.

The need comes from the enum's home moving to `DTO.Table.BillingReportTemplate.ReportSelection`. Sibling code in `BillExecution` is switching its summary helpers and its SmartReport check to the DTO path. If this file keeps the schema-qualified name, it will either fail to resolve or compare values of a different enum type from what the helper now carries. `m_reportHelper.ReportSelection` is probably typed from the DTO side now, which would make the `Select Case` arms mismatch. So every reference in the file has to move over together.

I could add an import alias so the short `ReportSelection` name works, or leave a shim in the schema namespace. Neither appeals. An alias would hide which namespace is meant, and the neighbouring code spells the full `DTO.Table...` path inline, so I will do the same for consistency. A shim would keep two sources of truth for the enum. The change is a pure requalification. No logic, ordering or report-class mapping changes, and the `Case Else` that throws with the selection name stays as it is.

The edge cases to check are the enum members themselves. This file relies on `MainChargeSummary`, `DetailChargeSummaryByExtension`, `MainRevenue`, `DetailChargeSummaryByOrganization`, `DetailChargeSummaryByOrgAndExtension`, `DetailChargeByAccountsTopOrganization`, `DetailChargeSummaryByRollupOrganizationAndAccount`, `DetailChargeSummaryByRollupOrganization` and `DetailChargeSummaryByRollupOrgAndExtension`. All of these must exist under the DTO enum with the same names. Their numeric values should match too, because selections stored on template rows are probably persisted as integers. I still need to look at the DTO definition to confirm that. Other callers of `GenerateReport` that pass a forced level also need a look, since the parameter type changes under them.

A test should pin down the mapping. For each listed DTO selection value, `GetReportBase` should return the expected report class. An unknown value should still throw with a message naming the selection. The assignment action should still produce the charge summary by extension regardless of the template's own selection. A build check across the solution will catch any leftover `Schema.BillingReportTemplate.ReportSelection` references.